The phone side of the host can only start the usual way, from the client init scene, with a TV to connect to. The game's automated client self-test cannot be run under the host. That test checks the device in hand (gyro, accelerometer) and then loads the minigames. I want a `--selftest` option on `host client` that runs that test with no TV, starting from the splash screen the way a test build does. This lets the self-test's path be exercised and checked from the command line.

Today `InitScene.BuildClient` builds the phone's boot object. It adds a front-facing webcam to `Device.Cameras`, sets `MyNetworkManager.ServerAddress` from the options and the player name, and then builds the "Core" root with `PhoneHand`. The host always loads an init scene, the phone's or the TV's, so nothing ever builds a splash screen. The self-test, which `FlowConfig.AutomatedClientTest` turns on, is said to start from the splash, so there is no way to reach it. I plan to register a builder for `SCENE_SPLASH` and load that scene when the option is set. The splash needs the boot object, which is kept across scene loads, so the splash builder calls `BuildClient` first. Then it adds a WebCamWidget prefab and widget, a `ClientAITestRunner` holding that prefab, the `PersistantLoadUI` canvas, and the `SplashScreenController`, which loads the init scene.

That leads to the edge case. When the controller loads the init scene, `BuildClient` would run a second time and build a duplicate boot object and a second camera. So `BuildClient` returns early when `MyNetworkManager.Instance` already exists. There is no TV in self-test, so the server address is set to null rather than the option's address. The options class needs the new flag, its parsing, and the usage text. A test should run `client --selftest --hand` for some seconds. It should assert that the mockup client starts, that the gyro and accelerometer results come back OK, and that the loader goes on to load a minigame's client scene, such as Bike_client.